Two SQL-building paths in the service models produce wrong statements. Adding an amenity booking splices the booking key into the command text unchecked, so only an integer or "null" should be accepted. The update builder mangles any column or value containing "and".

In AddAmenityBooking, GuestBookingFK is a string that is appended directly after "exec crdPostAmenity". Whatever the caller passes ends up in the command text. The procedure only expects an integer key or null. So I want it parsed: "null" in any casing stays null, and anything else goes through int.Parse with InvariantCulture and is written back out with InvariantCulture, matching how RequestedBy is already formatted. A non-numeric value then throws before anything is sent. Tests should cover "NULL", a normal integer, and a non-numeric string that throws.

In the update builder, the where clause comes from wSql.Substring(5), which drops the leading " and ". It then runs Replace("and", " where "). That replaces every "and", including inside column names or values, not only the connector. I'll drop the Replace and pass only the trimmed clause. The format string that receives this argument probably adds "where" itself, and I still need to check that. A test should use a column or value containing "and" and confirm it comes through unchanged.